The routines that build the cadena original for CFDI 4.0 copy the incoming XmlQueryRuntime into a new local before every single attribute write. They then pass that copy to WriteRequired or WriteOptional instead of passing the method's own parameter. This is repeated dozens of times across CartaPorte, Nomina and similar routines, including inside per-child loops. The copies add nothing, clutter code that is already hard to read, and make every block look as though it might use a different runtime. I want each write to use the method's own runtime directly, with the output unchanged.

Each attribute block in these routines follows the same pattern. It declares a new XmlQueryRuntime local, such as runtime1 or runtime2, and sets it to the method parameter `runtime`. It then resets a node sequence with CreateOrReuse and syncs a navigator to the context or to `children.Current`. If the attribute exists, it adds a clone of the navigator to the sequence. Finally it calls WriteRequired or WriteOptional with the copied local and the sequence. The local is assigned once from `runtime`, and its only use in these blocks is that one call, so it is always the same reference. Nothing reassigns `runtime` in between, so every copy is an alias. Inside the `while(children.MoveNext())` loops, a fresh copy is made on every pass for every attribute, and this adds to the noise.

The fix is to delete each alias declaration and pass `runtime` straight into the write call. I am not restructuring the blocks, for example by folding the repeated attribute extraction into a helper. Those blocks carry careful comments about ordering: which field uses WriteRequired and which uses WriteOptional, that the context element's attributes come before any child values, and that CreateOrReuse empties the sequence each pass so no value leaks from the previous child. A larger refactor would put that ordering at risk. Removing only the alias cannot change which routine is called or the order of calls. The sequences, navigators and `result` variables stay exactly as they are.

I also need to check for name collisions and leftovers. Some methods still declare `XmlQueryOutput output = runtime.Output;`, and that stays. I should confirm that no other statement in these methods refers to runtime1 through runtime10 beyond the write calls. If one did, removing the declaration would break the build. This should show up as a compile error, so it cannot slip through. The spacing of the existing calls varies, for example `WriteOptional( runtime1, attributes1);` in some places. I will keep each call's spacing and just swap the argument, so the change stays minimal.

The same alias pattern appears in the sibling partial-class files under different names. In CartaPorte30Mercancia the parameter is `s` and the aliases are named like `i0_0`. In Nomina they are `runtime1` and onward. Another routine makes them inside nested outer and inner iterator loops. For consistency, those need the same treatment in the same pass. Other files in the class probably use the pattern too and should be checked the same way.

There are a few edge cases, and none of them change behaviour. An attribute may be missing, which leaves an empty sequence, and the write routine still runs with the same runtime. A context may have zero children, in which case the loop body never runs. NominaReceptorContinued's namespace index differs from the CartaPorte routines, as its comment notes, and that is left alone.

A test should produce the cadena original for representative documents and compare it exactly with the current output. These include a CartaPorte 2.0 document with TransporteMaritimo carrying several contenedor children, a variant with none, and documents that exercise TiposFigura, Mercancia, Nomina and NominaReceptor. There should be cases where optional attributes are missing and where required ones are present. The output must match byte for byte, including separators and the order of element values relative to child values.